The social manager for the player's Facebook account is only a placeholder. Every member throws, so nothing can sign in, check login state, read the Facebook id or get a player profile without crashing. Login, logout, login state, the user id and the player profile should work against the Facebook SDK. Friends and app requests may stay unsupported for now, but they should fail clearly.

Right now every member of SocialManager is `throw null`, so any caller hits a NullReferenceException that says nothing about why. I plan to back the core members with the Facebook SDK through FB. `facebookLoggedIn` mirrors FB.IsLoggedIn. `id` returns FB.UserId only when logged in and null otherwise, so callers don't read a stale id after logout. `FacebookLogin` calls FB.LogIn and, on success, stores a fresh SocialUser and runs onDone through the Execute extension. That extension probably tolerates a null action, but I still need to check. On failure onDone is never called, which callers should know. `player` returns that stored user only while logged in. Its fields stay empty when profile data is not shared, and the doc comment should say so. `FacebookLogout` just forwards to FB.LogOut.

`friends` and `AppRequest` are out of scope, so they throw NotImplementedException. That is clearer than a null-reference crash. The same swap from `throw null` to NotImplementedException runs across the other SDK stub classes, and files that lack `using System` need it added. A test should pin down three things: `id` and `player` are null when logged out; after a successful login `player` is non-null and onDone fires once; a failed login leaves `player` null and never calls onDone.